The private helpers in Module are hard to read because their names say nothing. Examples are the NaN cache `jy`, the error hook `ben`, `ber` and `ceh`, and the construct/destruct and calculator-configure helpers such as `brk`, `but`, `buo`, `bvw`, `bvx`, `bxv` and `ccv`. Anyone reading the row initialisers or the array assignment path has to look up each one to learn what it does. Each should be renamed to describe its purpose. Behaviour must stay exactly the same, and comments and call sites in the rest of the partial class must stay consistent with the new names.

Module is a partial class, and this part holds a group of small private static helpers. `jy` is a double that the InitializeNaN1/2/3 methods fill from mclGetNaN. The row initialisers then use it as the "unset" marker. `ben` forwards to Library.NativeMethods.ben and is called when array_ref_set returns -1. `ber` returns the first element of an mwArray, or double.NaN when the array is empty. `ceh` reports emptiness and ignores its bool flag. After these come twelve one-line wrappers that call ConstructArrays or DestructArrays with an offset table such as OptimizerInputArrays or RiskBudgetInputArrays. Last are five calculator helpers. Four of them clear the byte at +4, and `bvx` sets that byte from its bool.

Nothing here is broken in behaviour. The problem is that the names carry no meaning, so every call site is opaque. The comment above the calculator helpers even refers to `bvx` by name to explain the flag, and that only makes sense after reading `bvx`. The fix is to rename the helpers to say what they do.

The other option is to leave the names alone and add more summaries. The existing doc comments already do that, and a reader still sees the bare names at every call site. Renaming fixes the call sites themselves. I follow the pattern the code already sets:
- `jy` becomes `m_nan`.
- `ben` becomes `RaiseError`.
- `ber` becomes `FirstValue`.
- `ceh` becomes `IsEmpty`.
- The wrappers become Construct/Destruct plus the input type, matching the offset table they pass, for example ConstructOptimizerInput.
- The calculator helpers become Configure plus the calculator type.
- `bvx` becomes SetVaRToolsCalculated, and the comment that mentions it uses the new name.

I keep the parameter lists and bodies exactly as they are, including unused parameters such as `flag` in IsEmpty and the configure helpers. This is a rename only. The call into Library.NativeMethods.ben keeps its name, because that is a separate native entry point and not one of these helpers.

The other half of Module must change in the same edit. The array assignment path calls `ben()` after a -1 from array_ref_set, and it needs to call RaiseError. Its comment and the array_ref_set doc summary both mention `ben()` and need the same update. The row initialisers write `jy` into several double offsets, and the InitializeNaN methods assign `jy`, so all of those move to `m_nan`, along with the doc comments that explain the NaN caching. I still need to search the whole project for any other use of the old names, including the construct/destruct wrappers, `ber`, `ceh` and the calculator helpers. The compiler will catch any I miss, because the members are private static in a partial class.

One edge case deserves care. `m_nan` still defaults to 0.0 until one of the InitializeNaN methods runs. The rename must not change that order of events or the value stored, only the field's name.

No behaviour changes, so a clean build is the main check. Existing tests should still pass. A focused test can still pin down the invariants the names now describe:
- FirstValue returns NaN for an empty array.
- A row reset after InitializeNaN1 holds NaN at the double offsets and -1 in the int slots.
- SetVaRToolsCalculated writes 1 or 0 to the flag at +4.